Cutter radius compensation gives wrong geometry in two places. First, when a compensated arc follows a pure Z move (for example a plunge to Z-2 after an X40 line), the arc's transient begin point is placed at the height before the plunge, not where the tool actually is. Second, under G12.1 polar interpolation, a compensated G01 runs between the uncompensated programmed points, while compensated arcs in the same mode already use the compensated positions. Both should follow the compensated, actual tool path, so that simulated motion matches the machine and the two move types agree.

In the radius compensation resolver, when the next transient node is a compensated arc, its TransientBeginProgramPos is set to currTrjOcrs6Bgn. That is a point computed from the current trajectory's in-plane geometry, at that trajectory's height. If lines with no in-plane motion sit between that trajectory and the arc, such as a "Z-2" plunge after "X40 Y0", the arc begins at Z5 while the tool is at Z-2. The transient machine position, TransientBeginMc, comes from pos1 through GetMcByProgramPos, so the same wrong height carries into machine coordinates.

The fix is to build pos1 from the node just before the arc: nextTranNode.Previous.Value.ProgramPos plus currTrjOn6.Value times the radius. The in-bewteen lines do not move in the plane, so the in-plane offset stays the one the corner needs. Only the Z, taken from the preceding line's ProgramPos, changes. I prefer this to copying Z into currTrjOcrs6Bgn, because it takes the point from where the tool actually is and not from an earlier segment. A test with the X40 line, a plunge to Z-2, then "G02 X40 Y-20 I-10 J-10" should expect the transient begin at (40 + 5/√2, 5/√2, -2). Only the height should differ from the existing arc case.

The polar case lies in the act generation for G12.1. For G01, MakeActMcPolarLinearContour receives preLine.ProgramPos and curLine.ProgramPos, so compensation has no effect on polar lines, though the compensated arc path already works on compensated positions. I mean to pass RadiusCompensationBuf?.CompensatedPosOnProgramCoordinate for both ends, and to fall back to ProgramPos when the buffer is null. Lines with no compensation data then behave as before. The starting McXyzabc still comes from preLine, which should be consistent, since that too probably reflects the compensated position. That still needs a check.

The polar test sets CoordinateInterpolationMode.Polar and a PolarEntry on every line from G12.1 through the G40 move. Its path is G41 D1 X20 C10, then X-20, then down to C-10, then G40. It asserts that the "X-20" line yields exactly one ActMcPolarLinearContour, found through NcProc.GetActs, and that the contour's ProgramPolarRxczs.cur is (-15, 5, 0), the left-offset corner before the downward move.

The tests should fix both expected points exactly with Near. They should also check that Resolve succeeds, so that a resolver failure is not hidden by a default position.